Two UI tests for the ESP301 applet are unreliable. In each, the test moves the stage with one motion control, waits until the reported position matches, and then clicks a button on a second motion control. The window appears to keep its buttons disabled briefly after a move finishes, so the second click can land while the button is still disabled and nothing happens. The test then times out waiting for a position or status message that never arrives. The tests should issue the second command only when the button can actually accept it, so they pass consistently.

Right now, after waiting on the position, both tests do everything for the second step in one Ui.Run call. That call finds the second IncrementalMotionControl or TargetMotionControl, sets the step or target text box, and calls PerformClick on buttonBackward or buttonGo. PerformClick does nothing when the button is disabled. The position reaching its target probably does not mean the window has re-enabled its controls yet. That gives a race: sometimes the click is dropped, and then WaitForPosition(start + 0.25) or the wait for "Error in command PA: 123" hangs until it times out.

The fix is to wait until the button can take input and only then click. I will add a small ClickWhenEnabled helper that calls Ui.WaitFor(() => button.CanSelect) and then runs PerformClick on the UI thread. I use CanSelect rather than Enabled because it also covers parent containers that are disabled or hidden, which is probably how the window locks the controls. I also split the single Ui.Run block into separate steps: find the control, set the text, fetch the button, then click. The waiting has to happen outside the UI thread. Blocking inside the Ui.Run callback would stop the window from ever re-enabling the button. For this I rely on Ui.Run returning the lambda's result. It is worth checking that Ui.WaitFor reads the property safely, since other predicates in the file already read control state through it.

Setting the text box before waiting is fine, because a text box that is disabled can still be assigned in code. The first click in each test happens before any move, so it does not need the helper. The existing assertions stay the same. A click that would have been dropped now goes through, so the position or the status list reaches the expected value.